In the portfolio list screen, the default sort uses a generic "default" ordering of brands (sociétés) instead of sorting them by name. Users expect the brand list to open sorted alphabetically by label. This makes rows easier to scan and find.

PortefeuilleListViewModel declares its initial sort in the static m_DefaultSort array. That array holds one SortParam<SocieteOrderBy> using SocieteOrderBy.Default, ascending. I'm not sure what Default maps to on the service side, but it probably does not give a predictable name order. Users want the list ordered by label, so I'm switching the value to SocieteOrderBy.Libelle and keeping Descending false. A label ordering already exists in SocieteOrderBy, so there is nothing to build, and changing the default here is less work than asking users to re-sort by hand every time.

The portfolio search call in the same screen also changes the breakdown ordering to VentilateOrderBy.Count. That is separate from the line sort and should not interfere with it. Once the user clicks a column header, List.Sort probably takes over as before. A test should check that a fresh view model starts with exactly one sort entry on Libelle, ascending. It should also check that rows with the same label still come back in a stable order.